In the network message handlers, some local variables have names that do not match the value they hold. For example, the leave handler calls a player's slot index "hull". These misleading names make the protocol code hard to read and easy to misuse, so they should describe the real data.

DP_Leave parses cmd[0] into a variable called hull and uses it as an index into game.players.player and game.ui.UIs. It checks isLocal, onUsed and that poid matches. If all pass, it marks the player as leaving, destroys the gameRobot if there is one, and hides that UI. The value is clearly a player slot index, so "hull" misleads anyone who reads it. I'll rename it to slot and keep every check and side effect exactly as it is. This is a rename only, not a change in behaviour.

The same cleanup applies in the player handlers. There, cmd[7] and cmd[8] become speed and delay before they go to controlRemote.SetMovement. In Hit, the value named shotID is actually passed to AddDemage, so it becomes damage. I'll leave the misspelled AddDemage method alone, because renaming it would touch its callers. No new test is needed beyond confirming that leave and hit messages behave as before.